When a job is built from a testing ini file, standard errors should always be suppressed, whether or not the file has its own SuppressSE key. Today a testing file without that key yields a job with SuppressSE false, so standard-error suppression for testing runs is lost.

In the object initializer for VelnotroBatchJob, TestingFile is assigned before SuppressSE. C# object initializers run their assignments in the order they are written. So if the TestingFile setter forces suppression on, which the new behaviour relies on, the next assignment replaces it with the ini value. That value is currtIni.ReadValue("TESTING", "SuppressSE", "0") == "1", which is false whenever the key is missing. The setter's effect is lost without any sign.

The smallest fix is to move TestingFile after SuppressSE and add a comment explaining why the order matters, so nobody reorders it later. I still need to check that the TestingFile setter really sets SuppressSE, and that none of the later properties, such as TestJobFilesOnly or JobCopy, reset it. A test should write a [TESTING] ini with only TestIni and OutputCopy, pass it to GetJobFromFile, and assert that SuppressSE is true.